The HUD summary in the example misreports the interaction button. Once its show animation ends, the button is still on screen but is reported as "hidden". The warp button's "hidden" label also claims more than a playing fade-out clip can show. The summary should describe what the player actually sees, so that tests and debugging can rely on it.

Right now `Hud` marks the interact button "shown" only while its GameObject is active and the `InteractionBtn_Show` clip is playing. Once the clip finishes, `IsPlaying` returns false and the visible button reads as "hidden". Hiding had the reverse gap: the hide path only played `InteractionBtn_Hide` and left the object and image active. The hide path is now being changed to start `_Hide`, which turns them off after the animation. So the image's active state becomes the real signal. I'll read `InteractionButton.current.img.gameObject.activeInHierarchy`, which also counts as hidden when a parent such as the HUD root is off. I'm not tying the check to animation timing.

For the warp button, all I can see is whether `WarpBtn_FadeOut` is playing, so I'll call it "faded out" rather than "hidden". The `warp` and `interact` locals then go away and the lookups move inline. A test should pin that the interact button reads "shown" after its show clip has finished, and "hidden" once the hide coroutine has run. It should also check the warp text while the button is locked during combat.